When saving the shop profile settings, an empty or non-numeric value in the daily booking delay field, the two crowding-threshold fields, or the maximum cancellation-minutes field makes the save throw and fail. The other numeric settings in the same save already tolerate bad input. The wanted behaviour is that an invalid entry in any of these four fields leaves that setting at its current value, and the rest of the profile still saves. Owners should not lose their edits because of one mistyped or blank box.

Right now the save routine copies the form values into BottegaSelected. For MinutiDelayPrenotazioneGiornaliera, NumeroSlotMediamenteAffollato, NumeroSlotAffollato and MinutiMaxDisdettaPrenotazione it calls Int32.Parse directly on the entry text. A blank field, letters, a decimal, or a number outside the Int32 range throws there. The code comment says these four are parsed without a fallback, unlike the values just above them. Any later assignment in the routine, such as the CancellaPrenotazioniServite checkbox and the enum-name selection, then never runs, and the whole save probably fails.

I plan to switch each of the four to Int32.TryParse and assign the property only when the parse succeeds. That way a bad entry keeps whatever the property already holds. I considered falling back to a fixed default such as zero, but that would silently overwrite real configuration, and a zero crowding threshold or a zero cancellation window changes how bookings behave. Keeping the current value fits "don't clobber what the owner had". I'm not adding validation messages or range checks here. Negative numbers still parse and get stored as before, and that could be a separate concern. The comment needs rewording to describe the new behaviour.

A test should set each of the four entries to an empty string and to something like "abc" in turn. It should check that save completes, that the matching property keeps its prior value, and that the remaining fields, including CancellaPrenotazioniServite, are still updated. It should also confirm that a valid number such as "15" is still stored. Whether the UI should then show the old value back in the entry still needs a look.